When the move-toward-target behaviour is set to consider only horizontal distance, its range limits come out wrong. A _distance of 3 lets the target drift up to 9 units away before the mover reacts, and the minimum distance is skewed the same way. X-only mode should honour the configured distances in world units, as full 2D mode already does.

IsOutOfRange computes a "distance" and compares it to _distance squared and _minDistance squared. In 2D mode that distance is deltaPosition.sqrMagnitude, so squared is compared with squared and the limits mean world units. In X-only mode it uses Mathf.Abs(deltaPosition.x), a plain length, against squared limits. The existing comment even says _distance 3 allows 9 units. For _distance above 1 the range is too loose. For _minDistance below 1 the lower bound is distorted too.

I could square-root the magnitude in 2D mode and compare against unsquared limits. That adds a sqrt and changes the working path. Squaring the horizontal offset, deltaPosition.x * deltaPosition.x, keeps one squared comparison for both modes and drops the Abs, since squaring already removes the sign. I'll rewrite the comment to match. A test should check that with X-only mode and _distance 3, offsets of 2.9 count as in range and 3.1 as out of range, and that _minDistance bounds the same way. Any scenes tuned around the old loose ranges probably need another look.